When inserting a message into the TempSMS queue fails, or when reading the queue totals fails, the helpers in this module return false (or zeros) but leave their OleDb connection to the Access database open. Repeated failures can pile up open connections and keep the database file busy for the rest of the application. A failed insert or summary query should still return false and zero counts, but it should release its connection the same way the success path does. The same cleanup is wanted in the similar delete, settings and translit helpers elsewhere in the project.

AddRowSMS, AddRowSMSDate and GetSummSendSMS all follow the same pattern. Inside a try block they create an OleDbCommand, attach a new OleDbConnection built from mdlConst.connectBase, set the SQL text, open the connection and execute. A bare catch then returns false; GetSummSendSMS also sets CountSMS and CountSMSCredit to zero first. Because the command is declared inside the try, the catch has no way to reach it. Any exception raised after Open, such as a failed INSERT or a reader error, leaves that connection open until the garbage collector finalizes it.

My fix is to declare the command and its connection before the try, so the variable is in scope in the catch, and to call Connection.Close() there before returning. I am not using a using block or a finally clause, although both would be cleaner. The same shape appears in many helpers across the project: DeletePhone, DeleteRowPattern, DeleteRowName, both DeleteRowGroup overloads, the translit DeleteRow, DeleteAllRow and ReturnDefaultValue, and the property getters such as GetUsingPacketQuery. Changing only the failure path keeps the edit small and the same in every one of them, and leaves their success paths alone.

There are edge cases. If the exception happens before Open, closing a connection that was never opened should do nothing, so the catch is harmless there. Building the command and connection now happens outside the try. If the OleDbConnection constructor were to throw, probably because of a bad connection string, the exception would reach the caller instead of being turned into false. I need to check whether mdlConst.connectBase can ever be malformed at that point. In GetSummSendSMS an OleDbDataReader may still be open when the exception is caught. Closing the connection probably releases it as well, but I should confirm that Close does not itself throw out of the catch. In the property getters, Connection is assigned inside the try after CommandText is set. If anything failed before that assignment, the catch would find it null, so those getters deserve a second look.

Every helper in the project that uses this pattern needs the same treatment, not just the three in this module. The ones listed above are the places I know about. I still need to look for any other methods that create a connection inside a try and return from an empty or bare catch.

A test should force a failure after the connection opens, for example by inserting into a renamed or missing TempSMS table. It should then check that AddRowSMS and AddRowSMSDate return false, and that GetSummSendSMS returns false with both counts set to zero. It should also show that the connection is left closed, so that many failing calls in a row do not keep the database file locked. A successful call should still return true and its normal values.